Each in-process test class repeats the same level start-up: clear the save, read the constants, mark the tutorial done, reset the engine loop, wire up the scene table, start the scene. Each class also carries its own frame stepper. These copies can drift apart. There should be one shared way to open a level and step frames, and per-test setup such as seeding the random generator should still run before the scene starts.

In the modes tests, StartLevel clears PlayerPrefs, calls ConstInstance.readFile, sets hasTeaching to 1 and resets EngineLoop. It then seeds UnityEngine.Random with 1 so the bosses' shuffled ways come out the same each run, assigns SceneBuilder and LevelNames, and starts the scene. Its private Frames steps EngineLoop.Frame at 1/30 per frame. The item, range, level and dialog tests do nearly the same thing, and the enemy tests' Await does too. The differences matter: the dialog tests set coins after readFile, and the range tests hook Debug.Output before starting.

Moving everything to a single shared helper would drop those differences, so the helper takes an optional setup action. It runs after EngineLoop.Reset and before the scene builder is wired and the scene started. That is where the random seed has to go, because seeding after Start would change which numbers the bosses draw. I probably want a static using so that calls to OpenLevel and Frames read unchanged. The frame rate must stay 30 per second. The existing mode tests, with their pinned pass counts and results, should keep passing unchanged, and that confirms the seed still takes effect before the scene starts.